The seated-player check in OrbitaWindow gives false positives. When it rebuilds a nick from OCR pieces, it also pulls in words that sit to the left of the anchor word. That lets unrelated text to the left be joined into the nick. The stack-amount test is also too loose. Any positive number anywhere lower on the screen counts, as long as it is roughly centred horizontally, even when it is far below the nick. A title or other label that repeats the nick can then pass as a seated player. Both matches should stay local to the anchor.

Right now the method walks anchor words that pass the position filter and are not UI labels. For each anchor it builds `row` from words whose X runs from `word.X - word.Width` to `word.X + word.Width * 2.5`, that are within 4.2 anchor heights vertically, and that fall in the left half of the window. It then tries up to five consecutive words to rebuild the nick. Once a segment matches, it accepts the anchor if any parseable, finite, positive number lies lower on screen than the anchor and is within 1.3 times the largest of the number's width, 72 and the anchor width from the segment centre. The only vertical limit on that number is "below the anchor", so it can sit anywhere down the screen.

I see two sources of false matches. The leftward reach of one anchor width means a segment can start before the anchor. The comment's example of keeping words from X 100 for an anchor at X=200 shows this. The outer loop already visits every candidate word as an anchor, so a nick that really starts further left gets its own pass. Dropping the leftward margin and starting `row` at `word.X` therefore loses no real nick and stops stray left-hand text from being concatenated. For the number test, the right fix is a ceiling that matches the row window: `number.Y <= word.Y + word.Height * 4.2`. Reusing the same 4.2 factor keeps the two checks consistent. I would rather not invent a separate pixel constant, because anchor height scales with the window, so a height multiple adapts where a fixed value would not.

Edge cases: the lower bound stays a strict "lower than the anchor" comparison on normalised Y, so a number on the same line still does not count. Numbers exactly 4.2 heights below are still accepted because the bound is inclusive. The horizontal tolerance stays unchanged. The two comments need updating: the example range becomes 200 to 450, and the number requirement should mention the new vertical limit.

A test should pin down four cases. A nick with its stack just below it is still accepted. The same nick with a positive number centred under it but more than 4.2 anchor heights down is rejected. A word immediately left of the anchor is not joined into the rebuilt nick. A split nick whose first piece is itself an anchor still matches.